The rank and expel tests set dropdown values directly. They never check that the save and expel buttons stay disabled until the player has made a choice. Make these tests pick options the way a player would, opening the list, tapping an option and closing it. They should also pin down when each button becomes usable.

Right now the company test writes ranga.gracz.value, ranga.ranga.value and wyrzucanie.dropdown.value straight away. It then calls Uprawnienia and ZapiszRange, or WyrzucGracza. This skips the open, select and close cycle of a real dropdown, and it never looks at ranga.zapisz or wyrzucanie.wyrzuc. A button that is usable too early, or never usable, would go unnoticed. The scene setup now builds these dropdowns from prefabs with Label, Arrow and Template children, so Show can create a real list. I would rather use a shared Pick helper in GameTest than copy the Show, Frames, value, Hide and Frames sequence into each test. The takeover test in the chat and war tests needs the same helper.

The asserts should show that the rank save stays non-interactable after picking only the player. It should turn interactable once a rank is also picked. Wyrzuc should be false before any pick and true after one. The existing request checks stay the same. Index 0 is a tricky case, because the dropdown may already hold value 0, and setting it again may not fire onValueChanged. That needs a look.